Saving a document with asset import enabled (a project asset type set, or document-file import requested) still triggers the asset import when the save throws or returns false. It also passes a null path when no FilePath was given. The import should happen only after a successful save, and it should use the document's own file name in that case. Separately, the exception trace message references a format argument that doesn't exist.

In CSaveDocumentCommand's Do, the save runs inside a try/catch. The import block comes after it and is gated only on _projectAssetTypeId != 0 or _importDocumentFile. So a failed save, whether it threw or just set _success false, still calls IAssetDbImport.ImportFile. That records a file that may not exist or is stale. When the caller relied on the document's existing location, _targetPath is null and ImportFile gets null. The exception trace is broken too: its format string uses {3} but only three arguments are supplied, so formatting will likely throw inside the catch handler itself. I'll change it to {2}.

The fix is to add _success to the import condition, so it runs only after a successful save. I could have moved the import inside the try after the save. Keeping it outside means an import failure doesn't get reported as a save exception, and the existing structure stays intact. For the null path, I resolve the document through DocumentManager.Instance().GetDocument(_docId) as IDocument and use its FileName. I assume that FileName reflects where the save just wrote, which is worth checking. If the document can't be found, importPath stays null as before.

Tests should check three things. A failing or throwing save triggers no import. A successful save with no FilePath imports using the document's FileName. A successful save with an explicit path still imports that path.